When the program under test shows a message box that the test did not expect, the UI tests under Xvfb hang: nothing closes the box, so the test never ends and the cause never shows up. Tests should fail quickly, with the box's text in the error, while a box the test does expect still gets answered as it is today. Opening a screen should also wait until its lists are really loaded. Some screens enable Search from the start, so waiting for Search alone lets a test act on empty combos and fail at random.

Today Run invokes Body on the hidden Pump form's STA thread, records anything Body throws, and closes the forms that are left open. OnModal starts a Windows.Forms timer that looks for a form of type TForm and applies the acts to it, then calls Open. Open(Of TForm) shows the screen and waits until its BtnSearch button is enabled. Nothing watches for a message box that no act deals with. Such a box runs its own modal loop on the one UI thread, Body never returns, and Pump.Invoke blocks for good.

I want a watchdog that lives for exactly one Run call. It is a Windows.Forms.Timer on the pump thread with a 200 ms interval. Its ticks still arrive while a modal box pumps messages, so it can look through Application.OpenForms for a visible form whose type name is "MessageBoxForm". It then records an InvalidOperationException that carries the box's Text and closes the box. Closing it lets Body go on, and Body will probably throw later because the answer it got is not the one it wanted. That later exception must not replace the real cause, so the Catch only records into failure when failure is still Nothing. The timer is disposed in the Finally, before the leftover forms are disposed.

The watchdog must leave alone a box that a test answers on purpose. OnModal(Of Form) means "any form", and that includes a message box. So I keep a module-level counter, Expecting, and OnModal raises it only when TForm is exactly Form. It lowers it in a Finally around Open, together with timer.Dispose, so a throwing Open cannot leave the counter raised. The watchdog returns early while Expecting is above zero. A more specific TForm does not raise the counter, because a box cannot be of that type, and so an unexpected box still fails those tests.

Expecting is a plain shared field, and every test drives the same Pump. If xUnit ran test classes in parallel, one test's expectation could hide another test's stray box, and their forms would mix in Application.OpenForms. So I disable test parallelization for the assembly with the CollectionBehavior attribute.

For Open, BtnSearch being enabled is not enough on screens where it starts enabled. I also wait until every enabled ComboBox has at least one item, and I find the combos through a recursive AllCombos helper, since they probably sit inside panels or group boxes. Disabled combos are skipped because they may stay empty on purpose. One risk remains: a screen with an enabled combo that is empty when its data is loaded would make WaitFor fail with "its lists". I still need to look at the screens for that case.

A test should show that code raising an unplanned message box makes Run fail quickly with "An unexpected message box:" and the box's text, and does not hang. A test that answers a box through OnModal(Of Form) should still pass. Opening a screen whose Search is on from the start should then find its combos filled.